Callers that hold the Ifc2x3 variant of IfcServiceLifeFactor get back only the unversioned enum from getPredefinedType. Code that already knows its schema then has to cast by hand. The schema-specific interface should return the Ifc2x3 enum directly, the same way its other accessors already do.

IfcServiceLifeFactor.Ifc2x3 already narrows getLowerValue with a `new` redeclaration that returns IfcMeasureValue.Ifc2x3. It still inherits getPredefinedType from the base interface, though, and that returns only the general IfcServiceLifeFactorTypeEnum. A caller with a strongly typed Ifc2x3 reference loses the schema type at that one point. The same gap shows up across the type interfaces, such as the stair flight, valve, pump, plate and switching device types, where the Ifc2x3 and Ifc4 variants get the same narrowing. I'll follow the existing getLowerValue pattern. I'll use a `new` redeclaration that returns IfcServiceLifeFactorTypeEnum.Ifc2x3, and leave the setter taking the general type.

The Instance class that implements this interface probably needs a matching implementation. That could be an explicit interface member or a narrowed public method that returns the stored value, which is presumably already the Ifc2x3 subtype. That still needs a look. A test should check two things. Through an IfcServiceLifeFactor.Ifc2x3 reference, getPredefinedType yields an IfcServiceLifeFactorTypeEnum.Ifc2x3 with no cast. Through the base interface, it still returns the same object.